The player controllers are cluttered with leftover verbose patterns. A local variable holds a fixed z value only to be assigned once. The knockback vector is declared on one line and assigned a few lines later. The impulse calls wrap a single variable in extra parentheses. None of this does anything, but it makes the collision and clamping code harder to read and compare across the player scripts. I want these spots tidied so the code reads plainly, with gameplay behaviour exactly as before.

In playerController, the block that turns off gravity stores the z value in a local named maxZ and then copies it into pos.z. That local is used nowhere else in the block, so writing -12.08f straight into pos.z gives the same result. In the Enemy branch of the collision handler, normalBounce is declared and then assigned on a separate line. Declaring and assigning it in one statement changes nothing. Each AddForce call wraps normalBounce in parentheses before multiplying by the hit strength (motorBoatHit, Seagull3Hit, Something2Hit), and those parentheses do nothing either.

I am keeping the cleanup purely mechanical. There is a case for promoting -12.08f to a named field, since the same literal appears in the playerTemp script. But that would add a new member and tie the two scripts together, which goes beyond a tidy-up. So I inline the value where it is used. The damage amounts, the collider name checks, the order of the branches and the x-only normalisation of the knockback all stay as they are. So do the debug logs, including the somewhat misleading one in the fallback branch.

The same patterns appear in playerTemp, and I am fixing them there the same way. gardenController has similar split declarations to fold together. Because nothing should change in behaviour, there is no new logic to test. The useful check is that a collision with each named enemy still applies the same damage and the same x-axis impulse, and that the player's z position still gets pinned to -12.08 when the gravity-off branch runs.